A right-click on the map records the hit point in OperaComponent.ClickPoint, but nothing goes to the server, so the player cannot give a move command. Each map click should send its point to the gate over the current session. Clicks that miss the map, or that hit a collider on another layer, should send nothing, just as they already leave the stored point alone.

Today the hotfix OperaComponent raycasts on a right-click and, when it hits the Map layer, copies ClickPoint into the X, Y and Z fields of a Frame_ClickMap. Then nothing uses it. Frame_ClickMap is a plain class with public float fields. It is not a message type, so the session could not serialize it even if the component tried to send it. I am making it a proper message with an opcode, implementing ETHotfix.IMessage with properties and protobuf WriteTo, CalculateSize and MergeFrom for the three floats. OperaComponent can then pass it to SessionComponent.Instance.Session.Send inside the branch that already handles the map hit. Keeping the send in that branch means a miss sends nothing.

The existing test only checks ClickPoint, so it needs a live session. I start the reply server, log in, and wait until the Lobby view is current before clicking. The test then waits until the server has received a Frame_ClickMap and checks that exactly one arrived, carrying 11, 19, 4. After a second click off the map, the test asserts there is still exactly one. That pins down that a miss does not send a duplicate or a zero point.